UI tests across the suite simulate button presses in several different ways: inline ExecuteEvents calls, and file-local Click or Tap helpers with differing signatures. That duplication makes tap behaviour inconsistent and tedious to change. Tests should all tap UI elements through one shared, uniform way.

Right now this dialog test presses the blue button by calling ExecuteEvents.Execute with a fresh PointerEventData built from EventSystem.current and the pointerClickHandler. Many other test files copy the same line. A few wrap it in a private helper instead: one has Click(GameObject), another has Tap(Transform). Every copy depends on EventSystem.current being set. If we ever want the simulated tap to behave differently, for example to also send pointer down and up, we would have to edit dozens of places.

I'll route every call site through a single TestGame.Tap that takes a GameObject, since that is what most sites already have on hand. Callers that held a Transform will pass .gameObject. Then I can delete the local Click and Tap helpers and drop the now-unused UnityEngine.EventSystems imports. Behaviour should stay equivalent, so the existing assertions that run after each tap, such as windows hiding after frames and quests completing, should keep passing unchanged.